When the dimensions of a feature are read, a count dimension such as the instance count of a linear pattern is reported as a length. It is multiplied by 1000 and labelled "mm", so a count of 5 comes back as 5000 mm. Counts should be reported as the plain number with no unit, so that reads and equation targets agree.

The dimension loop in this file checks only whether a dimension's GetType() is the double-angular type. Anything else is treated as a length: the SI value is scaled by 1000 and tagged "mm". A pattern count is neither angle nor length, so a value of 5 appears as 5000 with unit "mm". That mismatches set_equation, where "D2@LPattern1" = 5. The fix is to test for a count as well, using the same DimCount comparison the target-lookup error message now uses. For a count, the value passes through raw and the unit is null. A null entry is probably dropped by O, the same way "driven" is omitted when it is false, but that still needs a look.

I keep the active-configuration-then-SystemValue fallback exactly as it is. The new test should read the part after setting the LPattern1 count to 5 and pin that D2@LPattern1 has a value of exactly 5, not 5000.